In the image helpers of the Ui extensions, some local variable names do not say what they hold. The method that builds a BitmapImage from raw bytes calls its result `currentLogoImage`, although it decodes any image, such as product thumbnails. The code that builds selection view models calls the product thumbnail's ImageSource `item`, which reads like a collection element. This makes the code harder to follow and review. The names should describe their contents, and behaviour must not change: same decoding options, same freezing, and the same visibility logic for selections with and without images.

The byte-to-image routine wraps the bytes in a MemoryStream and builds a BitmapImage with CacheOption set to OnLoad and CreateOptions set to IgnoreColorProfile. It calls EndInit, freezes the bitmap and returns it, with a catch for exceptions. The comments already explain that OnLoad lets the bitmap outlive the disposed stream and that freezing allows use from other threads. The only problem is the name `currentLogoImage`. It suggests a logo, but the routine is generic, and the selection-loading code nearby calls it through GetProductImageSource for ProductThumb images. I am renaming it to `thumbnailImage`. Further down, the result of `s.ProductCode.GetProductImage(...).GetProductImageSource()` is stored in `item` and used three times in the SelectionViewModel initializer. I am renaming that to `imageSource`, which matches its ImageSource type.

I am doing a plain rename rather than inlining the call. In the selection loader the value is read three times: for CurrentProductImage, CurrentImageAvailable and DisplayCurrentProductName. Inlining it would decode the image three times. In the bitmap routine the variable is needed anyway for BeginInit, EndInit and Freeze. The same kind of naming cleanup is going into other files, such as `packageFiles`, `archive`, `reversal` and `existingSetting`, so this fits with them. No signature or public member changes, so callers need no updates.

The edge case to keep is a null image source. It must still collapse CurrentImageAvailable and show the product name. The ternaries keep the same conditions, with only the identifier changed. Every old reference has to be replaced, or the build fails, and that is the main check. A test could feed a known image's bytes to the byte-to-image routine and check that the result is frozen. It could also check that a selection with no thumbnail gets Visibility.Collapsed for CurrentImageAvailable and Visibility.Visible for DisplayCurrentProductName, and the opposite when an image exists. That test should pass before and after the rename.